When the list file exists but cannot be read, the load marks the list dirty and keeps whatever entries were read before the error. The next save then overwrites the file with that partial content. A read failure should instead leave the file untouched and be reported to the caller.

At present the load has two paths. When the file is missing, it sets m_Dirty so that the next SaveToFile creates the file. When the file exists but reading throws, the catch swallows the exception and also sets m_Dirty. SaveToFile writes only when m_Dirty is set. So a corrupt or locked file leads to a write of whatever part of the list was filled before the failure, and the good data on disk is lost. Treating "missing" and "unreadable" the same way is the cause.

I'll keep the missing-file branch as it is. In the catch I'll call Clear() and rethrow, so the list ends up empty, m_Dirty stays unset and the caller sees the error. I still need to check whether Clear() touches m_Dirty. I also need to check the callers, since they probably assumed the load never throws. Tests should show that a missing file still gets created on save, and that an unreadable file leaves the list empty, raises an exception, and is not changed by a later save unless Dirty() is called.